The pulse frequency shown for output 2 always matches output 1, even when output 2 has its own pulse rate configured. Users reading the display get a wrong frequency for output 2. It should show the frequency worked out from output 2's own configured pulse rate.

Today output 1's frequency is computed and written to labelPulseHz1, with a catch that falls back to zero formatted as "F2". labelPulseHz2 is then simply given the same text, and a comment says the two outputs always show the same frequency. That holds only if both outputs share a pulse rate. Output 2 has its own rate in register DW:8, so copying the label is wrong whenever the two settings differ.

I mean to compute output 2 the same way as output 1. I take the live "instant" value from list_of_registersLive as an Int32 and multiply it by the DW:8 value read as UInt16 times PulseResolution. Then I divide by 60, scale by 0.001, and format as "F2". I wrap it in its own try/catch so that a missing or short DW:8 entry shows 0.00 for output 2 alone and leaves output 1 alone. I mirror the existing formula rather than factoring it out, to keep the change small. I should probably check that the output 1 block has the same operand order and the same int cast, so the two labels stay consistent. A test should set different rates for output 1 and DW:8 and check that the labels differ. It should also leave DW:8 missing and check that labelPulseHz2 shows 0.00.